This Open Protocol message class registers data fields for its revisions, but callers have no typed way to read or set them. Today they must look fields up by revision and field id and convert each value by hand. That is error-prone and unlike the sibling MID classes, which are getting typed accessors. The wanted outcome is typed read/write properties for every field: the retighten, add-OK and batch-size-0-means-endless flags, retries, timeout, watchdog level and default unit, plus the revision-2 count of old tightening results. Each should convert to bool or int as appropriate.

The class already registers its data fields per revision in RegisterDatafields and exposes a few members. The remaining fields can only be reached by calling GetField with a revision number and a DataFields member and then picking the right converter. Every caller has to repeat that logic and can easily pick the wrong revision or converter. The class already keeps _boolConverter and _intConverter, so the conversion machinery exists. It just isn't wrapped.

I'll add one property per field, following the pattern used in the other MID classes: a getter of the form GetField(revision, (int)DataFields.X).GetValue(converter) and the matching SetValue in the setter. AUTO_RETIGHTEN, ADD_OKAY and BATCHSIZE0_ENDLESS become bool through _boolConverter. RETRIES, TIMEOUT, WATCHDOG and UNIT become int through _intConverter. OLD_TIGHTENIG_RESULTS sits in revision 2, so its accessor must pass 2 as the revision and not 1. I'll keep the enum member's existing spelling, but the property gets the correct name, OldTighteningResults. Unit stays a plain int. No enum is evident for it, and inventing one would mean guessing the value set. I considered a generic helper that takes the field and converter, but the sibling classes inline the calls, and consistency across MIDs matters more here.

The main edge case is revision 2. If a message is built or parsed at revision 1, I'd expect reading OldTighteningResults to fail or misbehave, because the field probably isn't part of that revision's layout. I still need to check how GetField handles a revision the message doesn't carry, and whether revision 2 inherits the revision 1 fields, as the getters for the revision 1 properties assume. The doc comments should say timeout is in milliseconds and that watchdog level 0 means off, so the units are explicit.

Tests should build the message at revision 2, set each property and check that it round-trips. They should also check that the serialized package places each value at its registered position and that parsing a known string gives back the expected bools and ints. One more case should confirm that the revision 1 properties still work on a revision 1 message.